In the furnishing mode, if I pick a piece from the furniture inventory and press Place while the table selected in the room is still moving, the table can be taken out of the room. The table should stay put, the inventory piece should stay in the inventory, and the scene should remain consistent.

The place action probably assumes that no room furniture is in motion. It likely acts on whatever the current selection is. While the selected table is still being moved by the Furniture Horizontal axis, the inventory chair's place request seems to collide with that in-flight selection. The table ends up removed or swapped out. I still need to look at how the placement code tracks the moving object versus the inventory pick. Two workable fixes are finishing the move first or refusing the place outright. Refusing is simpler and leaves nothing half-placed. So while a room piece is moving, Place from the inventory should do nothing.

The existing BuildingTests scenario already ends with two pieces placed, so I can extend it there. I nudge the table, remove the other piece into the inventory, open the inventory and select Chair x1. Then I start the table moving again and press Place Chair right away. After waiting, the test should check two things: the inventory holds exactly one item, the chair, and exactly one Furniture object remains in the scene, the table.